The CSV loader misreads some files. Whether rows split correctly depends on which platform runs the game, not on the line endings in the file. A header row with a repeated column name shifts every later column onto the wrong key. A data row with more fields than there are usable headers throws instead of loading. A row ending in a lone quote character can also misbehave. Parsing should give the same column-aligned dictionaries for any line-ending style and for these malformed inputs.

Right now the text is split on System.Environment.NewLine. A file saved with LF endings but read where the newline is CRLF (or the reverse) either becomes one giant line or keeps stray carriage returns in its last field. I will split on "\r\n", "\n" and "\r" and keep RemoveEmptyEntries. Listing CRLF first means it is matched as one separator. Even if a pair were split in two, the empty piece would be dropped.

The header parser skips a repeated name with continue and does not advance index. Every later header therefore gets the previous column's number, and data rows map values to the wrong names. Dropping the first occurrence instead would change existing output, so I keep "first wins", still advance index, and leave a gap in keyValue. Because of that gap, the row parser can no longer index keyValue[count] blindly. It has to always consume the field with ParseCSVField, so pos still moves forward, and only add the value when keyValue contains count. That same check also stops extra trailing fields from throwing.

In ParseCSVField, the case of a quote as the very last character increments fromPos. That is probably a local copy, so the caller's position never moves past the quote. I will set the ref position, startSeparatorPosition, past it instead.

Tests should cover LF, CRLF and CR files giving identical results, duplicate headers keeping later columns aligned, over-long rows loading, and a trailing lone quote terminating.